In a strong wind, a driven ball can keep bouncing and never come to rest, so the shot never finishes. The wind should shape the ball's flight but not keep it hopping. A drive should settle on the course whatever direction the wind blows from.

Right now BallPhysics.Launch passes _shotWind into InitGolf for every projectile it starts. That includes the ones that model bounces after landing, not just the main flight. Each bounce is pushed by the wind again. With the wind strong enough, the bounces probably get topped up faster than they decay, so the ball hops indefinitely and never reaches rest. I'll apply the shot wind only when the projectile is _flightProjectile and pass Vector3.zero for the rest. That keeps the drift on the drive's trajectory, which players expect, and stops the ground phase from being driven. I'll note why in the Launch summary.

The test builds the course and sets CurrentWind.Force to 15, which I take as the strongest wind. It tries eight directions, a quarter-pi apart. For each one it places the ball at the origin and drives 100 along z. It then asserts that RunToRest succeeds, so the ball stops rather than looping, and that the resting height is between -1 and 0.1, meaning the ball is on the course and not left hanging in the air. Headwinds and crosswinds both get covered this way.